The row-command handler in the second view-list control is hard to follow. It keeps a variable called `datakeys` that actually holds the detail tab number. It copies that value into a separate `Index` variable just to pass it on. It also declares a `GridView` it never uses, and several locals are declared on one line and assigned on the next. A nearby row-bound handler in the first view-list control looks up the header "chkAll" checkbox and discards it. I want these paths cleaned up so the tab-selection logic reads plainly. Behaviour must stay exactly the same.

Today the command handler first calls `UtilityUI.SetDataKeysFromGridView` with the sender cast to `GridView`. It then declares `grv` and casts the sender again into it, and `grv` is never used afterwards. Inside the detail branch, an int named `datakeys` starts at `DefaultTabListDetil`. It is overwritten by reading the `Position` property of the data control through reflection. If that comes back 0, `SESSION_LINK2` is parsed from session. The catch block applies the same zero-fallback. The value is written to `SESSION_LINK2` unless `Request["var"]` is "2". It is then copied into `Index` and passed to `SetLinkKey`.

None of this is wrong in result. The problem is naming and clutter. `datakeys` suggests grid data keys, which are a different thing set one step earlier. `Index` is a pure alias. I'll rename the variable to `tab`, pass it straight to `SetLinkKey`, and drop `grv` and `Index`. I'll also fold the split declare-then-assign pairs for `dc`, `strvar` and `strTreeKeys` into single initialisations.

I'm deliberately not restructuring the fallback order or merging the try and catch branches, even though they repeat the same expression. The comment above describes a specific precedence: reflection first, then `SESSION_LINK2` when that is 0, then `DefaultTabListDetil`. In the catch path, the zero-check runs against whatever `tab` holds at that moment. That could be the default, or a value reflection already produced before a later failure. Rewriting that logic risks shifting which value wins. This is a readability pass only, so the expressions stay identical apart from the name. The unchanged `strvar == "2"` branch and the `SetLinkKey` call keep their semantics too.

Edge cases to keep in mind are the ones the code already has. If `SESSION_LINK2` is missing when the zero-fallback fires, calling `ToString()` on the null session value throws before `int.Parse` runs. That is untouched here. Removing the unused `grv` cast also removes a second cast of `sender`. The first cast inside the `SetDataKeysFromGridView` call still runs, so a non-`GridView` sender still throws there. In the other control, the header branch only does a `FindControl` whose result is thrown away. Deleting it changes nothing observable, because the `else if` only ran for header rows and performed no side effect.

A test should pin down that the tab value reaching `SetLinkKey` and stored in `SESSION_LINK2` is unchanged in each case. The cases are: `Position` non-zero; `Position` zero with a session value present; reflection throwing with the default non-zero; and `var=2` forcing session to "1". Title and tree-key handling in the list setup should render as before.